In the stickyfire armament's fire sequence, the freshly spawned shell and its controller sit in one-letter locals, `g` and `s`. This breaks the project's descriptive naming style (`its…` fields, `the…` locals) and makes the coroutine harder to read. The names should say what they hold, with no change in behaviour.

The coroutine in `ArmStickyfireAction` waits until the upward raycast no longer hits anything within 1 unit. It then plays `itsAudio` and instantiates `itsStickyfirePrefab` at `itsTransform`, parented to it. The result goes into `g`, its `StickyfireController` goes into `s`, the layer is copied from `gameObject`, and `SetupShell` is called with the runtime level, luck level and main object id. The only problem is naming: `g` and `s` say nothing, while the rest of the codebase uses `the…` names for locals.

I'm renaming `g` to `theShell` and `s` to `theController`, matching the `theNewFlag` and `theClosestPoint` style used in the other armament actions. Both names are local to the coroutine, so nothing outside it has to change. The instantiate call, the layer assignment, the `SetupShell` arguments and the 0.45-second wait before `itsFireFlag` is cleared all stay as they are. No new test is needed. The existing behaviour should hold: a fired shell takes the firer's layer and is set up once.